In the login bonus view, the grayed-out display path sets the hero sprite name without setting the hero atlas. The hero image can then show a wrong or missing sprite, depending on what the prefab or an earlier Open left behind. It should load the matching atlas the same way Open does.

Show tints the background and hero with grayoutColor. It enables bonusHero and assigns this.item.SpriteName as its sprite name. It never touches bonusHero.atlas, and the doc comment even says it keeps whatever the prefab or an earlier Open left. If Show runs first, or after Open ran for a different item, the sprite name gets looked up in the wrong atlas. That probably gives a blank or wrong hero image. Open, by its comment, sets the atlas before the sprite name.

The simplest fix is to mirror Open. Before assigning spriteName, I assign the atlas from LoadThumbnailHelper.Get with the item's SpriteName and Daughters.CategoryEnum.LoginBonus. Order matters because a sprite name only resolves against the current atlas. I'm not pulling the shared layout into a helper, to keep the change small. I also update the summary comment. A test should call Show on a fresh instance, and after Open for a different item, then check that bonusHero's atlas matches what LoadThumbnailHelper returns for that sprite name.